When a cable line is only nudged slightly, the change report shows a huge shift, roughly the line's own length, instead of the actual move. A line moved 12 mm should read "зсув 12мм". The report needs to reflect how far the line really moved so users can trust it when reviewing edits.

Right now `maxd` is the largest distance of any vertex of one polyline from the other polyline's first vertex, computed both ways. That measures the extent of the line, not how far it moved. For three vertices spanning 0 to 100 along X, all lifted by 0.012, the result is about 100. So the "моved" message reports roughly 100.00 м instead of 12 мм. The `maxd < 0.0005` branch, which should print only the vertex-count change, is effectively unreachable for any line with real length.

I'll change it so that each vertex is measured to the nearest vertex of the other line, and take the maximum of that in both directions. This gives the largest nearest-neighbour gap, so a pure translation produces exactly the translation distance. I'm considering measuring to the nearest segment instead. That would handle vertices inserted along an unchanged segment better, but nearest-vertex distance is simpler and matches how the report already counts vertices. The millimetre-or-metre formatting and the `Count == 0` guards stay as they are. The test should use a three-vertex line shifted 0.012 in Y and assert that the single description from `DescribeChanges` contains "зсув 12мм".